When the angle unit setting is radians, converting a value given in degrees does not change it. When the setting is degrees, converting a value given in radians does not change it either. Both conversions should produce the value in the current unit, so angles come out right in either mode.

_fromDegrees and _fromRadians are meant to turn a value in a fixed unit into the unit set by m_degrees. They call _toRadians and _toDegrees, but those helpers check m_degrees themselves. _toRadians converts only when m_degrees is true, and _fromDegrees calls it only when m_degrees is false. _toDegrees converts only when m_degrees is false, and _fromRadians calls it only when it is true. So the two conditions cancel, and both methods always return the input as it is.

The class already has _radiansFromDegrees and _degreesFromRadians, which convert without checking any mode. Calling those in the branches that need a conversion fixes the bug and leaves _toDegrees and _toRadians alone for their other callers. Callers that worked around the identity behaviour still need a look. A test should check that _fromDegrees(180) returns π when m_degrees is false, and that _fromRadians(π) returns 180 when it is true. It should also check that the other two cases still return the value unchanged.